Several private and internal helper methods carry numeric suffixes in their names, such as Without366, SourceDesign366, ProfileDesign366, Variables366 and Dependents366 in DrawingProfileWriter, and similar ones in the sketch lifecycle writer and the hatch editing reader. The numbers say nothing about what the methods do, which makes the code harder to read, search and maintain. These helpers should have plain descriptive names. Every call site across the affected partial classes should be updated to match, and behaviour should stay exactly the same.

The helpers in DrawingProfileWriter do small jobs. Without366 copies a JSON object and drops the named fields. SourceDesign366 drops "geometry" from every source row. ProfileDesign366 builds the profile design through ModelProfileRebindState349.ProfileDesign and strips geometry at both the profile and source level. Variables366 sorts rows by mc_id. Dependents366 collects the dependents of a history item. The numeric suffix adds nothing a reader can use, so I am renaming these to Without, SourceDesign, ProfileDesign, Variables and Dependents. I will do the same for ReadSections446, FeatureProfiles446, NormalizeAdditionalSections446, Geometry377 and CaptureBoundary358 in the other classes, and for CaptureRetainedSweeps366 in another part of DrawingProfileWriter.

I am leaving the types alone: DrawingRetainedShape366, GeometryValue377, ModelProfileRebindState349 and the rest. Renaming them would touch far more files. Only methods change for now.

The main risk is name collisions. DrawingProfileWriter is a partial class, so a bare name like Variables, Without or Dependents could clash with a member already declared in another part of it. In CadHatchEditingReader, Geometry sits next to Stored and Boundary, so I still need to check it does not collide with an existing overload.

CaptureBoundary is internal, so callers outside that class probably exist and must be updated too. The comment in ModelSketchLifecycleWriter362 that points to NormalizeAdditionalSections446 should be changed to the new name so it stays accurate.

No behaviour changes, so the main check is that everything compiles. Existing tests should then pass unchanged: profile design comparison with geometry stripped, hatch stored-value capture, and the loft section handling.